The UI test suite carries several copies of the same setup code. The FormTests, GridTests and TT helpers each build an open 5×6 week by hand. The timer-based code that answers modal windows (message boxes, dialogs) also exists in three slightly different versions: one in FormTests, one in the shared test base, and one in FileTests. These copies have already drifted apart. Some check that the window is visible and some do not, some record what was shown and some do not, and they use different intervals. I want one shared way to open a week and one shared way to handle modal windows, so that tests behave the same everywhere and fixes only need to be made once.

FormTests.MakeTimetable sets Define.gintDay and gintHour to 5 and 6. It then initializes MainAndSub.gintKihon and marks every iNM(d, h) cell as 1. GridTests does exactly the same thing, and TT.Week does it too, except that Week also clears Define.gintMASK. FormTests also has a private OnModal. It runs a 150 ms WinForms timer that looks for a form that is both Modal and Visible. When it finds one, it stops the timer, records the form's caption plus its private msgbox_text field, runs an action (by default it sets OK and closes), and starts the timer again while more windows are expected. It keeps each timer in _answering so that the teardown can stop any timer that no window took. TestBase.AnswerModal and FileTests.PressOnModal each have their own, weaker loop. Neither checks Visible, they tick at 200 ms, and they record nothing.

The cleanest home for the shared code is what the code already suggests. For the week, I'll split the grid-opening part of TT.Week into a new TT.OpenWeek(days, hours). Week then calls it and clears gintMASK itself. I keep the gintMASK reset out of OpenWeek because neither MakeTimetable reset it before, so calling OpenWeek from them leaves their behaviour unchanged. For modals, I'll move FormTests' OnModal and _answering into TestBase as Protected Shared members. AnswerModal then becomes a thin call to OnModal that sets the given result and closes the form. PressOnModal becomes OnModal(1, …) with its combo box and button action. _answering must become Protected, because the FormTests teardown still refers to it to stop leftover timers. That teardown code needs a check to confirm it compiles against the inherited field.

There are edge cases to keep in mind. AnswerModal and PressOnModal now also require the window to be visible, which should stop them from acting on a modal form that is still being built or has already been hidden. They now tick at 150 ms instead of 200 ms. Also, AnswerModal used to leave its timer running after answering a window until all of its `times` were used up. The new version stops and restarts around each answer. That should be equivalent, but it is worth keeping in mind.

No new test is needed. The existing FormTests, GridTests and FileTests should all pass unchanged, especially the ones that answer several dialogs in a row and the ones that check the captured caption and message text.